The product is now called Terio, but the web API wrapper's public surface still uses the old "Alravio" name. This affects the file, folder, service-folder and user types, the nested enums and option types under them, and the temp-folder helper on Class_info. Callers and new readers see two names for one product, and every new piece of code copies the outdated one. All of these should carry the Terio name: TerioServiceFile, TerioServiceFolder, TerioFolder, TerioUser and GetTerioTempFolder. Requests sent to the server and replies parsed from it must stay exactly the same.

The TCWebAPI wrapper exposes its data through classes named after the old product. AlravioServiceFile is used by LockFile, UnLockFile, GetAsyncFileResult, FindFolderFile, BeginCopyFile and the private parser GetUserServiceDocumentInfo. WebAPI.AlravioFolder and its nested WithRawData and FolderType types are used by CreateFolder, ModifyFolder, SearchFolderRoot, GetFolderListInfo and CreateDeliveryFolder. AlravioServiceFolder is used by SearchFolder, CopyFolder, MoveFolder and DeleteFolder. AlravioUser and its DocMailTypeKind enum are used by UpdateUser and GetApiUserPhp. Nothing is wrong with how these methods behave. The only problem is that the names no longer match the product, so I am renaming them.

The change is purely a renaming of type names. The NameValueCollection arguments stay the same: "p" set to "pc", and the indexed method[i], project_cd and fil_id keys. The XML parsing stays the same too, including the Int32.TryParse calls, the Enum.ToObject conversions and the WarningCount bookkeeping. I am only swapping AlravioX for TerioX in signatures, local declarations, generic arguments and typeof expressions. The comment in ModifyFolder that says every AlravioFolder must have its fields filled also gets the new name, so the documentation matches.

I considered keeping the old names around as thin subclasses or aliases marked obsolete, so that callers could migrate gradually. The callers I know of, such as the folder-move routine in Class_fuc, live in the same solution, so I would rather rename everything in one pass. Leaving two names would keep the confusion this work is meant to remove. If some assembly outside the solution binds to these types, that still needs a look before dropping the old names outright.

A few details need care. Nested types move with their outer class, so WebAPI.AlravioFolder.WithRawData.ON becomes WebAPI.TerioFolder.WithRawData.ON at every call site. FolderType and DocMailTypeKind likewise have to be renamed inside both the cast and the typeof, or the conversion stops compiling. The overloads of LockFile and UnLockFile are told apart by List<String> versus List<TerioServiceFile> versus a single TerioServiceFile, and UnLockFile also has a single String overload. The rename keeps those parameter shapes distinct, so overload resolution is unaffected. I should also check whether any type name appears as a string somewhere, for example in serialization, logging or reflection. If it does, that string would probably need updating as well, or existing data may not match.

Beyond this file, the class definitions themselves have to be renamed, probably in the model files. Class_info.GetAlravioTempFolder becomes GetTerioTempFolder, and its caller in the DWG conversion path has to follow. The user and delivery-folder API file, the file copy and move helpers, and the Class_fuc folder operations all need the same substitution. Other projects in the solution probably reference these types too, so I will search for every remaining "Alravio" identifier rather than rely on the compiler alone. Comments and XML docs would not cause a build error if missed.

For testing, the key property is that the build succeeds with no remaining Alravio identifiers. Beyond that, the wire behaviour must be unchanged. A test should build the arguments for a two-file LockFile and check the aligned method[0], method[1] and fil_id indexes. It should feed a folder-list XML reply through GetFolderListInfo and confirm that TerioFolder.Type still carries an unknown type number through unchanged. It should also confirm that user parsing still fills DocMailType the same way as before.